The holder-destructor helpers in Module1 and the CCustomMessageBox ButtonSelected handler have short names that mean nothing: onm, onk, onh, onf, ond, onb, omz, omx and nbn. Anyone reading the Managed*Wrapper dispose paths, the DestroyX*AndFree helpers or the message-box delegate proxy cannot tell which controller a call tears down, or what the handler does, without jumping to the definition. Each of these helpers should carry a name that says which controller's holder it destroys, or which event it handles. Every caller should be updated to match, and behaviour should stay exactly as it is.

Each of the eight helpers takes a pointer to a distinct holder type, AbvHolder through AbpHolder, and does one thing: it calls DeleteOwned(holder, 8ul). The comment above them already says these are the destructors of the holders owned by the Managed*Wrapper classes, and the wrappers show which holder belongs to which controller. ManagedVideoFromImagesControllerWrapper uses AbvHolder, Trackerbird uses AbuHolder, Redirect uses AbtHolder, ProgressBar uses AbwHolder, ProgramOutputManager uses AbsHolder, Output uses AbrHolder, Import uses AbqHolder and BuiltInOutputHandler uses AbpHolder. I'm naming each helper after its wrapper's controller. The holder type names are just as unclear, so they aren't a better basis for the names. The nbn function is documented as CCustomMessageBox's ButtonSelected handler, so CustomMessageBoxButtonSelected fits.

This is a pure rename. The bodies, the DeleteOwned size argument and the GCHandle slot logic in the handler stay as they are. The work is in the callers. The wrappers' dispose paths call these helpers directly, the DestroyXnAndFree through DestroyXuAndFree helpers call them before the conditional delete, and the delegate proxy calls nbn. All of them have to switch in the same step, or the build breaks. A project-wide search for the old names should catch any stragglers, including tests. While I'm there, the call to sxy inside InitializeCriticalSection should probably become InitializeCriticalSectionEx, the name of the call its arguments and error handling suggest. That needs a check against how sxy is declared.

There is no behaviour to test, so the existing ControllerWrapperTests case that checks the holder destructor clears slot zero and can be called twice without trouble only needs the new name. A successful build, plus that test still passing, confirms nothing was missed.